On Mono, the live display window has two layout problems. The two-channel readings are set in a font too large for their labels, so the digits get clipped or don't show at all. The Total Reset button can also end up outside the visible window, where users can't reach it. Both need to stay visible and usable.

In the designer, ch1valuelabel and ch2valuelabel use Microsoft Sans Serif at 72 points. Windows tolerates text that overflows a label, but Mono draws no line taller than its label. At 72pt the font is taller than the label, so the readings vanish. The simplest fix is to drop both fonts to 50 points. Growing the labels would push the rest of the layout around, and setting the size at runtime would be harder to keep consistent. I'll change both channels together so they stay matched.

The live-form tests already exercise these controls, so I'll add checks there. The first check runs before clicking totalizeResetBtn. It maps the button's client rectangle to screen coordinates and back into the form's coordinates, then asserts the window's ClientRectangle contains it. That check may fail for a reason this change doesn't touch, so its layout still needs a look. The second check asserts that ch1valuelabel's Font.Height is between 1 and the label's Height. This pins the rule that the font must fit.